When a runner's gender is switched, or the gender setup is rerun, a lycra top gets replaced by the profile's T-shirt top instead of staying on. Changing skin colour can lose the chosen top in a similar way. Gender switching also has an inconsistency: the branch that shows and hides hair, wristbands and so on can follow a different gender from the one the clothing calls use. After any skin or gender change, the runner should keep exactly the top, shorts, shoes and socks the player chose, on the right gender's meshes.

Right now `ActiveGender` takes a parameter named `currentGender` that hides the field of the same name. The `if` branches follow the argument, but the `PutOnTop`, `PutOnShorts` and related calls inside them read the field. Until something else updates the field, the clothing can be applied for the old gender while the hair and wristband objects are set for the new one. Those same branches call `PutOnTop` before `PutOnShorts`. The existing comment says `PutOnShorts` always leaves the T-shirt mesh on, so a lycra top is overwritten. The two per-gender blocks near the bottom of the class use the same top-then-shorts order.

The simplest fix for the shadowing is to copy the argument into the field at the start of `ActiveGender`. Then the branch and every PutOn call agree, and the method's signature stays the same for callers. Renaming the parameter would also work. But assigning the field is what the caller actually wants, because later code reads `currentGender` anyway. I also need to rewrite the doc comment, since it currently describes the mismatch.

For the ordering, `SetSkin` already puts shorts on first and then the top, so the top is the last thing to touch the mesh and a lycra id switches it back. I'll use that order everywhere. There is one more issue. `PutOnShorts` probably updates `currentTop` when it forces the T-shirt mesh. If it does, passing `currentTop` to `PutOnTop` afterwards would reapply whatever shorts left behind rather than what the player chose. That is probably why `SetSkin` can still lose the top. So I'll copy `currentTop` into a local before calling `PutOnShorts` and pass that local to `PutOnTop`. I'll do this in both `SetSkin` branches, in both `ActiveGender` branches, and in the two later per-gender blocks. Shoes, socks and wristbands keep their place after the top. The local is declared inside each separate branch or block, so the names don't collide. The blocks around line 977 and 1022 look like cases of one switch, though. In C#, locals in switch cases share a scope unless braces are used, so I need to check that those cases are braced, or the second `int top` will clash.

Edge cases: with a T-shirt top the new order should give the same result as before. With a lycra top, the top must survive both a skin change and a gender change. If `PutOnShorts` does not actually change `currentTop`, the local is harmless.

A test should cover these cases. Pick a lycra top, switch gender in both directions, and check that the lycra mesh is active and `currentTop` still holds the lycra id. Then change skin and check the same thing. Finally, call `ActiveGender` with a gender different from the field and check that the field is updated and that the clothing meshes match the new gender.